The leaderboard code has a private helper for the pages around the player's country position named `CountyLocalPages`, a misspelling of "Country". It sits next to `GlobalLocalPages`, `CountryBoardsCache` and `CountryPage`, and the typo makes the helper harder to find and read. The wanted outcome is a correctly spelled name with behaviour left exactly as it is.

`CountyLocalPages` builds a set of page numbers around the player's country rank. It returns an empty set when `CountryPage` is -1 or the player is in the country top, and for country page 1 it includes page 0. It has three callers. `GetCountryLocal` passes it to `CollectAndCreateBoard`, but only when the player is logged in and not in the country top. Two refresh paths union it into `countryPages`: one is a plain loop, the other a coroutine that yields each `FetchLeaderboard`. The "County" spelling is simply a typo. Its counterpart is `GlobalLocalPages`, and every other country member uses "Country", so I rename it to `CountryLocalPages`.

The method is private, so the rename stays inside this class. The definition and the three call sites must all change together, or the class will not compile. I also search the project for any string-based reference to the old name, such as reflection, though probably there is none. No logic changes, so existing tests of the country-local board and the page fetching should pass unchanged. A test should still pin down that `GetCountryLocal` returns the same records for the same cache contents. It should also pin down that a refresh fetches the same country pages, including page 0 when `CountryPage` is 1.